The company-specific payroll formula classes no longer build against the shared formula interface. Their concept methods (fuel vouchers 43, savings-fund returns 44/44A, fund liquidations 43/43A/44Z, grocery vouchers 45, disability subsidies 46–46E, medical reimbursement 47, risk indemnity 48, savings-box liquidations 49Y/49Z, net-salary adjustment 50) are still tied to I_FORMULARIO members that the interface is no longer meant to carry. The project should compile again, and each class should keep its formula methods public and unchanged in behaviour, so that payroll runs calculate the same amounts as before.

Right now each of these Public Functions in CLS_PELBENEX ends its signature with an Implements clause pointing at a matching I_FORMULARIO member, for example p_45_ValesDespensa, p_46A_INCAPACIDAD_AL_40 or p_50_AJUSTE_SUELDOS_NETOS_. The bodies are plain formula logic: most check whether the concept in mCONCEPTOS is Capturado (p_50_AJUSTE_SUELDOS_NETOS_ checks Cap1 instead), and if not they calculate from mANUALES, mSALDOS or the worker data. None of that depends on the Implements binding. The binding only matters at compile time and when a caller goes through an I_FORMULARIO reference.

The cause is probably that I_FORMULARIO is being reduced so these per-concept members are no longer declared there. Once that happens, every Implements clause that names a missing member becomes a compile error. The same pattern appears in CLS_CRYSTAL_NAR_033 (the 41A–41E premiums) and CLS_RENBERO_031 (45, 45A, 46, 50, 56B). In CLS_ALMEVEL the CLASES. qualifier is being dropped from parameter types, which suggests some namespace or reference cleanup is happening alongside. I still need to confirm exactly which members the interface keeps before I touch anything.

My fix is to keep every method and its signature as they are and turn the Implements clause into a trailing comment. Restoring the members on the interface would undo the reduction. Deleting the methods would lose working formula logic that the payroll engine probably still reaches by name. A comment leaves a visible note of which interface member each method used to satisfy. It also changes nothing about parameters, return type or body, so the calculations stay the same.

The main edge case is dispatch. Any caller that holds these classes as I_FORMULARIO and calls, say, p_45_ValesDespensa through the interface will stop compiling, or, if I_FORMULARIO still declared the member, the class would fail with an unimplemented-member error. So I have to check two things. First, that the interface really no longer declares every member I am unbinding. Second, how the engine invokes these formulas now, whether by late-bound call by method name, by a direct reference to the concrete class, or some other way. The method names stay exactly the same, so a name-based lookup should still resolve. Because these are Partial classes, I also need to look at the other partial parts for any remaining class-level Implements I_FORMULARIO and make sure nothing else in them refers to the unbound members.

I also need to sweep the rest of the project. Any other formula class that still binds p_43_ValesGasolina_, p_44Z_LIQFAEMPTRAB_, p_49Y_LIQ_CAJA_AHORRO or the others to I_FORMULARIO will break the same way. It needs the same treatment, or the build stays red. The three-parameter variants (p_43_ValesGasolina_, p_44Z_LIQFAEMPTRAB_, p_46_SUBSIDIO_POR_INCAP_, p_50_AJUSTE_SUELDOS_NETOS_) and the six-parameter ones get handled the same way, since only the trailing clause changes.

For verification, the first check is simply that the solution compiles with the reduced interface. Beyond that, a test should run a payroll calculation through the normal engine path for a worker with these concepts. One case should have captured values, where the captured amount must be kept. Another should have uncaptured values, for example 45 with its exempt and taxable split, 46A disability days and 50 net adjustment, where the calculated totals must match what the class produced before. That pins down that each formula is still reached and still returns the same amounts.